In the schedule dialog handler that changes a job's type, the local `jobId` actually holds a SqlSelect query, not an id. It reads as if it held the id, which is misleading when the value is passed to `db.ExecuteIntScalar`. Rename it so the name says it is a select statement. This is part of a wider pass clarifying misleading names, with no change in behaviour.

Today, when `GetScheduleId(e)` returns a value, the handler builds a SqlSelect on `DbSchema.ServiceSchedules`. The select reads `ServiceJobId` for the row where `Id` equals `id.Value`, and the code stores it in a variable called `jobId`. It then hands that variable to `db.ExecuteIntScalar` inside the where clause of the `updateJob` SqlUpdate. A reader skimming `Equals, db.ExecuteIntScalar(jobId)` could easily take `jobId` for the integer itself, and the real job id is never stored in a local at all.

I'll rename the variable to `jobIdSelect` in its declaration, its `AddField` and `Where.Add` calls, and the `ExecuteIntScalar` call. Another option is to pull the scalar result into its own `int jobId` first. That would also read clearly, but it goes beyond a pure rename, so I keep the inline call. Nothing else in this method has to change. The query, the update on `ServiceJobs.Type`, and the later `updateSchedule` stay as they are. A test would only confirm that changing the job type still updates the matching `ServiceJobs` row.